The "start the main page with 3 fans and 2 wrenches ordered" setup is written out several times across the test classes. The calculation tests keep their own copy, and two order tests repeat the same steps inline. I want a single shared setup so every test starts from the same order. That way a change to how the order is placed only has to be made in one place.

Right now CalculateTests has a private helper, StartWithFansAndWrenches. It calls StartMain, queues OrderTests.OrderFansAndWrenches as the answer for the ItemPickCategories dialog, and clicks SetCategories. To reach that dialog routine it needs OrderTests to expose it as Friend. OrderTests repeats the same three steps inline in SelectItemsHandsTheOrderToTheMainPage and ByDepartmentMenuTakesAChangedDiscountOnBack. The ordering itself (Lighting item 1 with quantity "3", Plumbing item 4 with quantity "2", then Back) belongs with OrderTests, so the helper should sit next to it.

I'll move the start-up helper into OrderTests as a Friend Shared function and make OrderFansAndWrenches Private, since nothing outside OrderTests needs the dialog callback anymore. Then I'll delete the copy in CalculateTests and have its two tests call OrderTests.StartWithFansAndWrenches. I could instead leave the helper in CalculateTests and call it from OrderTests, but that would put an order concern in the calculation tests. Behaviour must stay identical. The helper still returns an undisposed mainPage that each test wraps in Using, and the expected totals (sum 1920, discounts 278, 442 and 288) stay the same. The existing tests are the check: they should pass unchanged, with no new assertions needed.